The two-event-args bridge class lets callers subscribe a handler for either event type, but a handler can never be unsubscribed again. Callers need a way to detach each kind of handler so the listener can be cleaned up and stops delivering events after they are done.

Today this class adds handlers of type EventHandler<TEventArgs1> or EventHandler<TEventArgs2> to the first entry of m_listeners, and it exposes no matching detach path. The single-argument bridge is getting the same capability: it takes a lock on its collection, unsubscribes from the first notifier, and destroys the last listener. I want the same shape here, with one Remove overload per event-args type. Each overload takes the lock on m_listeners, does nothing when the list is empty, unsubscribes from EventHandler1 or EventHandler2 on m_listeners[0], and then calls the existing RemoveAndInvokeAction to tear down the listener.

Edge cases: calling Remove with no listeners must be a no-op, not an index error. The teardown runs even when the handler was never registered, mirroring the sibling class. Probably RemoveAndInvokeAction should only remove a listener once no handlers remain, and that still needs a look. A test should pin down three things: add then remove stops event delivery, Remove on an empty bridge does not throw, and each overload affects only its own handler type.